Several Yarn command handlers in the TIO.Quests namespace use local names that say nothing about what they hold. Loop variables are called `baseClass` after their type, even though they stand for guild or party members. Parsed values are all called `num`, even though each one is a specific quantity: a percentage, a maximum unit count, or extra encounter points. The code is harder to read and review than it needs to be. Please give these locals names that describe what they hold. Every command must behave exactly as it does today.

Today the injury lookup walks `GuildManager.Instance.GetRoster(true)`, and `ClearPartyInjuries` walks `PartyManager.Instance.GetCurrentAliveParty(false, true)`. Both name the loop variable `baseClass`, after its type `BaseClass`. In the injury lookup that variable is also what gets stored into `CachedInjuredCharacter` when one of its `BodyPartInjuryTier` entries has `InjuryTier >= injuryTierNumber`. The three encounter setters, `SetEncounterPointPercent`, `SetEncounterMaxUnitsAtStart` and `SetExtraEncounterPoints`, each parse a string into a local called `num`. They assign it to `EncounterPointPercentage`, `UpFrontOverride` or `ExtraEncounterPoints` on `NpcEventManager.Instance.CurrentEvent`, and only when that event is not null. The names carry no meaning. `baseClass` also reads like a reference to the class hierarchy, not to a character.

I plan to rename only the locals. The loop variables become `member`. The parsed values become `percentage`, `maxUnits` and `extraPoints`, each matching its command name. I could align them more closely with the field names, for example `upFrontOverride`. I prefer names that match the command names, because that is what someone writing Yarn scripts sees. I'm leaving `injuryTierNumber` alone, since it already says what it is. Another file in this change applies the same kind of cleanup to `UiHintObject`, so the naming style stays consistent across the project.

Nothing else should move. The parse calls keep the same types, `float.TryParse` for the percentage and `int.TryParse` for the other two. Each local still starts at 0. The null check on `CurrentEvent` stays. The early `return` after caching the first injured member stays. `RemoveAllInjuries` and `UpdatePlayerStatsUI` are still called on each party member in the same order. The method names and `[YarnCommand]` attribute strings stay unchanged. Dialogue scripts bind to those attribute strings, so renaming them would break content. All the renamed identifiers are method-local, so no callers elsewhere need to change. I still need to check that no new name shadows a field or property of the class, especially `member` and `percentage`.

Since behaviour should not change, a test only needs to confirm that. A setter given a valid string writes the parsed value to the current event. A setter given an unparsable string leaves the event untouched. Nothing happens when there is no current event. The injury lookup caches the first roster member with a qualifying tier. `ClearPartyInjuries` clears injuries for every alive party member.